The employee dialog shows an employee's hourly rate to everyone who opens it. Only users who have the right to see employees' hourly costs, or an administrator, should see it, so that pay data stays with the people entitled to it.

Today the employee view model in WELNORIA.ViewModels.Employees exposes lists such as EmployeeTypes and EmploymentTypes for the dialog. It has nothing the view can bind to that decides whether the hourly rate shows, so the rate field is always visible. I want a read-only boolean, ShowHourly, computed from the existing rights check AccessRightsService.ShowHourlyCostOfEmp() or AppSettings.User.IsAdmin. That needs the WELNORIA.Service and WELNORIA.ApplicationHelpers usings. An admin must see the rate even without the specific right, hence the OR.

I put the check in the view model rather than in XAML or code-behind, so the rule sits in one place and can be tested. It is evaluated on each get and does not cache the user, which is fine because the user is set before the dialog opens. The view still has to bind the rate field's visibility to ShowHourly. That binding is probably in the dialog's XAML and needs a look. A test should set AppSettings.User with and without the right and with IsAdmin, then assert ShowHourly.